The Escape-key checks in the menu's per-frame update wrap KeyCode.Escape in a redundant extra pair of parentheses. This is harmless but reads as a typo and clutters the code. The checks should read cleanly while the menu behaves exactly as it does now.

In Update, the Menu script checks Input.GetKeyDown with KeyCode.Escape twice. The first check, when MainMenu is active, shows the quit panel and triggers the ad calls. The second, when SelectionPanel is active, returns to the main menu. Both pass the argument as ((KeyCode.Escape)). The inner parentheses do nothing, because a parenthesized enum value is still the same value. So this is purely cosmetic, and removing them cannot change which branch runs or its order.

I keep the scope to dropping the extra parentheses in both conditions. I leave the && with the activeSelf checks and the if/else-if structure alone. I could hoist a single GetKeyDown call into a local, but that is a structural refactor, and I don't need it here. Nothing else in the file has to change. A test has nothing new to pin down beyond Escape still acting per active panel as it does now.